The public folder tests carry codes like P1, P2_P3, P5_P6 and P9 at the front of their method names, and the class summary speaks of each "job" running on both Exchange and Office 365. Those codes mean nothing to someone reading a test run, and one code (P1) is even used by two unrelated tests. I want the test names to read as plain descriptions of behaviour, and the summary to use the wording "action" that fits how the rest of the project now talks about these operations, so failures are easy to understand at a glance.

Right now each test method in PublicFolderTests opens with a numbering prefix: P1 for the mail-enable, find, read and delete round trip, P2_P3 for the property theory, P4 for client permissions, P5_P6 for the accepted and rejected sender lists, P7 for addresses, P8 for forwarding, P9 for disable and re-enable. The fact for an Office 365 folder in an organization without Exchange also starts with P1, so two different tests share one code. The rest of each name already describes the behaviour in words, so the prefix adds nothing a reader can use.

The codes probably tie back to an old numbering of the public folder operations that no longer matters to anyone reading xUnit output. Since the descriptive part stands alone, the simplest fix is to drop the prefix and capitalise the first word, giving names like A_folder_is_made_mail_enabled_found_read_and_deleted and Properties_are_set_on_the_folder_and_read. I consider renumbering to remove the P1 clash, but any code would still need a lookup table to mean anything, so removing them is better. I also change the class summary from "each job runs on both (prefix, server)" to "each action", matching the wording I want for these operations; other files in this change probably adopt the same term, and I should check they agree.

Only the method names and that one comment change. The theory attributes, the InlineData rows with Exg and O365 paired with "exchange-01" and "o365-01", the parameter lists and the bodies all stay exactly as they are, so the behaviour under test is untouched.

One edge case is name collisions: once prefixes are gone, two methods could end up with the same name. Checking the list, the two former P1 tests become A_folder_is_made_mail_enabled_found_read_and_deleted and An_office365_folder_of_an_organization_without_exchange_takes_the_tenants_domain, which differ, and the rest are all distinct. I should also search the project for any place that refers to these methods by name, such as test filters in build scripts, trait lists or documentation, and update those; I have not confirmed whether any exist.

No new test is needed since this is a rename. What the suite should still pin down is that the same number of theory cases run for both prefixes and pass as before, so a run after the rename should show the same cases under the new names, with nothing dropped or duplicated.